Several helper methods in this file use numbered or generic local variable names: list, dxfDimension2, layer2, dxfLayer2, element2, dxfArc2, sweep2 and dxfArc3. These sit next to near-identical names such as dxfLayer, element and dxfArc, so it is hard to tell which value is which. That matters most in the unused-layer purge and the arc-to-circle merge, where two similar objects are compared. I want these locals renamed to say what each one holds. Behaviour, public signatures and results must stay exactly as they are.

The methods here do real work. The dimension loop collects the nested blocks behind each DxfDimension and marks the dimension's block as used. The layer pass checks each model layer against a block's BlockBegin and its entities, then takes it out of unusedLayers. The final loop removes every remaining unused layer except the zero layer and "Defpoints". IdFamilyNameContainsStr gathers ids of family instances and independent tags whose family name contains a string. For tags, it reads the family name from the tag's type symbol. MergeArcsIntoCircles pairs arcs on the same layer that have close radii and close centres. When their sweeps add up to a full turn, it replaces the pair with a circle.

The problem is the names, not the logic. In the layer pass, the loop variable is layer2 while the matching entry found in unusedLayers is dxfLayer. In the purge loop that follows, the variable becomes dxfLayer2. A reader has to trace each one to know which is the model layer, which is the unused-list entry and which is the one being deleted. The arc merge is worse: dxfArc and dxfArc2, sweep and sweep2, then dxfArc3 for the removal pass. The return lists are just called list, even though one holds element ids and the other holds created circles.

I'll rename only locals. The current layer becomes blockLayer, the purge variable becomes unusedLayer, and the dimension becomes dimension. In the id search, the return list becomes ids and the tag becomes tag. In the arc merge, the partner arc and its sweep become otherArc and otherSweep, the removal variable becomes mergedArc, and the list becomes circles. I'm keeping dxfArc, sweep and dxfLayer as they are. Their numbered partners are gone, so they no longer clash, and renaming them would widen the change with no gain. Method names and parameters stay untouched because callers elsewhere depend on them.

The risky part is closures. layer2 is captured by two lambdas: the Where over dxfBlock.Entities and the Where over unusedLayers. Every use inside those delegates has to move to blockLayer, or the code stops compiling, or worse, binds to something else. I also need to check that no new name collides with another local in the same method scope. The plural/singular pairs (unusedLayers/unusedLayer, tags/tag, mergedArcs/mergedArc) are distinct identifiers, but I still want to confirm there is no other dimension or circles local further up these methods. The explanatory comments stay accurate, because they describe conditions and not variable names.

Nothing outside this file needs to change, since nothing public is renamed. The arithmetic stays exactly the same, including the 0.1 radius tolerance, the 1.0 centre distance, the 0.01 rad checks and the 2π normalisation. So do the comparisons and the order of adding and removing entities. I'm not touching any condition while I'm in there, so the change stays reviewable as a pure rename.

Since behaviour must be identical, existing tests should pass unchanged, and any test I add should pin the current results. For the arc merge, that means three cases. Two complementary arcs on one layer become one circle with the first arc's centre and radius, and both arcs leave the caller's list and the model. Two π arcs starting at the same angle are not merged. A call with fewer than two arcs returns an empty list. For the purge, the zero layer and "Defpoints" must survive even when empty. For the id search, a tag must match on its type symbol's family name.